The client downloads its update database in the clear over plain HTTP, so anyone on the path can read or alter the list of software versions the user is told about. It should fetch the database over TLS instead. The existing start-up test should also show that the database request leaves through the proxy as an encrypted tunnel and not as a plain GET.

Right now CRalroRix.db points at an http address, so constructing CRalroRix issues an ordinary request for db.xml. Through a proxy that becomes a plain GET with the full URL visible. Changing the scheme to https is the fix. I want the test to prove the effect, not just compare the string. So in the existing start-up test, after the monitor-page listener is closed, I start a raw TcpListener on loopback port 8798 and make it the DefaultWebProxy. Then I construct CRalroRix and read the first line the client sends. An HTTPS request through a proxy has to open with "CONNECT updates.example:443 HTTP/1.1". Asserting that exact line pins both the host and the port, and confirms the request opens a tunnel, not a plain GET. A plain TcpListener fits better than another HttpListener, because HttpListener would not give me the raw CONNECT line to assert on.

The test renames to mention the TLS fetch. I capture CRalroRix.db once in a static SiteDb and reset it before constructing, since other tests probably overwrite the static field. The finally block clears the proxy and stops the listener so later tests are unaffected. The client never finishes the handshake, and the loader probably swallows the failure, but that still needs a check so the constructor doesn't throw. In the same area I'm closing the reader in a finally and the monitor response after use, so connections don't leak.